The completion screen creates its black backdrop and "complete" banner by passing the bare prefab indices 23 and 21 to StartGame.makeNewObj. These magic numbers are hard to read and break silently if the prefab table is reordered. The code should name which prefab it means.

In CompleteObject, the setup builds two objects through StartGame.makeNewObj. The first uses index 23 with "prefab_black", is scaled to StartGame.wcx/wcy and placed at z 0.030. The second uses index 21 with "prefab_complete" at z 0.020. The integers mean nothing at the call site. StartGame also uses 23 for the same black prefab and 22 for the window prefab, so the same values are scattered across classes. The cleanup elsewhere moves these indices into Sys.prefabNum, and sprite depths into Sys constants. I'll use the same enum here and cast to int, since makeNewObj takes an int.

Making the parameter typed would be stricter, but it would touch every caller at once, so the cast is enough for now. The enum members need to stay equal to the old values: CommonUI_bg_black must be 23 and complete must be 21, or the wrong prefab loads. I should check that in Sys.prefabNum's definition. A simple check is that the completion screen still shows the black backdrop behind the complete banner.